The steam vent (J7) should give its full first push every time the player enters it, not only the first time. Today, re-entering a vent can leave the player with a weak or cut-short push, so he may fail to rise. We want a regression check that pins down the strong first push on a repeat entry.

The vent probably keeps an entry timer, in real milliseconds, that decides when the stronger `FirstPush` applies before it falls back to `UpWardForce` every `TimeBetweenPush`. If that timer carries over from an earlier visit, a second entry can skip the first push. I want a test in the level-object tests that reproduces a second entry and fails when that happens. I still need to check the vent's own timer code to confirm where the cut-off comes from.

I'll build a trigger box named "Steam" centred at (3, 1.5, 0), 3 units tall, with `FirstPush` 8, `UpWardForce` 1 and `TimeBetweenPush` 500. The vent times itself with the wall clock, so stepping frames alone won't move its timer. Each of the 120 frames therefore sleeps 15 ms. The player holds right for 60 frames to run through the vent, then holds left to come back into it. I release the opposite key each frame so the two directions never overlap. I only track the peak height from frame 80 onward, so the first pass can't satisfy the check. The assertion is that this peak goes above 3, which is the top of the box. Only a real first push on re-entry should carry him that high, while the weak force should not.